The uploader should build and run on .NET Framework 4.8 as well as modern .NET. Today it uses APIs that net48 lacks, such as string.Contains with a StringComparison argument and Math.Clamp, so compiling for the older framework fails. Machines without a newer runtime need it.

Two calls in this file do not exist on net48. The prompt-detection loop checks the received text with the Contains overload that takes StringComparison.Ordinal. The progress callback bounds the percentage with Math.Clamp against prgUpload's Minimum and Maximum. I swap each for an equivalent that both frameworks have. IndexOf with StringComparison.Ordinal, tested for >= 0, gives the same ordinal match. Nesting Math.Max inside Math.Min gives the same bound as long as Minimum is not above Maximum. One difference is that Clamp throws when min exceeds max, and the new form does not. The progress bar should never be configured that way.

A conditional-compilation split would keep the newer calls on modern .NET, but it adds noise for no gain. The net48 target also needs ApplicationConfiguration.Initialize, so a small class with only visual styles and text rendering goes in. I leave the existing comment about rescanning the whole buffer as it is. A test should check that BOOT_PROMPT is still detected, and that values outside the range end up pinned at the bar's bounds.